Two gallery tests need the same setup: spray the North0 painting, turn round to the south painting, and bake North0. Each test spells these steps out itself, and the save test already starts differently ("3 F" instead of "3 Mouse0"). Both tests should run the same setup so they stay in step.

SwitchingPaintingsBakesTheFirst runs "3 Mouse0", "Mouse_X=180", "F", "2" and then checks that North0 now has a 64-wide Texture2D. SavesChangedPaintingsAndLoadsThemAtTheNextStart needs the same state, North0 changed and baked, before it presses "P" and expects exactly one file, North0's unique id plus ".png", in the Textures folder. Its own copy of the steps opens with "3 F" rather than "3 Mouse0". I can't be sure what "F" does at that point. Either way, the save test no longer follows the sequence that the bake test proves will bake North0. If it only passes by chance, it may not be checking the path I care about.

I'll move the four steps into one private static helper with a short summary comment and call it from both tests. A shared helper keeps the two setups from drifting apart again. Copying the bake test's lines into the save test would fix it today but leave two copies to fall out of step later. After this change, the save test's start matches the bake test's, "3 Mouse0" instead of "3 F". Its assertions stay as they are. They still need to pass with the corrected setup, which should give exactly one saved PNG for North0.